When result caching is on, the cached suggestion lists drift away from what a fresh search would return. Adding an entity patches each cached list with a case-sensitive substring check, whatever matching algorithm is configured. So a cached query like "MOT" misses a new "motorboat", and matches are appended at the end instead of in ranked order. Removing an entity by reference leaves it in the cached lists. Removing by id misses it when the algorithm matched for some other reason. Cached suggestions should always equal a fresh search.

Right now AddEntity runs over settings.cachedResults and, for each key, tests whether any of the entity's keywords, name or displayName contains the key as an exact substring. If one does, it appends the entity to the end of the list. That test ignores settings.filteringEntitiesAlgorithm. A query whose result came from edit distance or case-insensitive matching never gets the new entity, and a substring hit lands out of the algorithm's order. RemoveEntity(Entity) does not touch the cache at all. The id-based removal reuses the same substring test to choose which lists to clean, so it misses lists the algorithm filled for other reasons.

For adding, I don't want to guess where an entity belongs in a ranked list. I'll recompute each cached key by calling filteringEntitiesAlgorithm(dataSet.entities, key) and replace the list's contents in place with Clear and AddRange. Callers that still hold the list object, which the test checks with Assert.Same, keep seeing current data. This costs one full search per cached key on every add, which I'm accepting for correctness. For removal no recompute is needed: dropping an entity leaves the rest in their relative order. So both removal paths just remove the entity from every cached list. The id path picks lists by cachedResult.Value.Contains rather than by keyword. Remove on a list that lacks the entity is harmless.

The test should cache both "mot" and "MOT", add "motorboat", and expect the same full ordered list from each key. It should then remove "Motor" by name and check "MOT", remove id 5 and check "mot", so every path is pinned against what a fresh search gives.